In the Six2Eight form code that moves the Out11/Out12 mute button pair between panels, there is a local variable named `motherLeftModifier`. The name says nothing about what it does. It is the number of positions the pair's indices into `_muteButtons` are shifted back in Mode6to8AS: 0 normally, 2 in that mode. Anyone reading the index arithmetic has to work out its meaning again each time. I want it renamed to say what it is, with the code's comments updated to match, and no change in behaviour.

The method starts `motherLeftModifier` at 0 next to `topRowModifier` and the panel positions. When `Program.GetRunningMode()` returns `RunningMode.Mode6to8AS`, it sets the variable to 2, alongside lowering `topRowModifier` and pulling `pos`, `pos2Initial` and `pos3Initial` up by 24 or 48 pixels. Every later use is index arithmetic into `_muteButtons`. `6 - x` and `7 - x` pick `btnCan7` and `btnCan8`. `9 - (2 * x)` picks the button raised to `_topPositionBase`. The later branches repeat `6 - x` and `7 - x` when the pair returns to panel 2. So the variable only ever means "how far the pair's array indices shift back in this mode". The current name hints at a left-edge pixel offset, and that is misleading next to real pixel adjustments like the 24/48 subtractions.

I'm choosing `pairIndexShift` because it states both what is shifted (indices) and for what (the channel pair). I considered dropping the variable and writing literal indices in mode-specific branches. That would duplicate the already branchy code and spread the mode check further. Giving the value a clear name keeps the single place where it is set. I'm leaving `topRowModifier` and the pixel variables alone to keep this change narrow.

Several spots need care. Each use must be renamed with its arithmetic unchanged, including the doubled form `9 - (2 * ...)`. That form sits inside a `!= Mode6to8AS` guard, so there the shift is 0 and the index is 9. The comment in the panel-2 restore path names the expression `_muteButtons[6 - motherLeftModifier]` in text, so it must change too, or it will point at a name that no longer exists. The variable is local to this method, so nothing outside the method should be affected. I'll still search the project for the old identifier in case it appears in other comments or similarly named fields.

No behaviour changes, so a test should pin down the existing behaviour. In the normal mode, enabling `level4Out12Enabled` moves `_muteButtons[6]` and `[7]`. In Mode6to8AS it moves `[4]` and `[5]`. Switching it off puts the pair back in panelChGroup2 at `_topPositionBase`, with CH9/CH10 (indices 8 and 9) one row below. A build plus a manual toggle in both modes is probably the practical check if no UI tests exist.